The client still relies on the old GeoAPI geometry abstractions: interfaces such as IGeometry, IPolygon and IMultiPolygon, and GeoAPI's Coordinate type. The mapping and geometry libraries we depend on have moved to NetTopologySuite, which now owns the geometry types, coordinate-system services and geometry service registration. Until the project is off GeoAPI we cannot upgrade those packages, and the old and new types will not line up. The goal is for the client, including this geometry helper, to build and behave exactly as before, using only the NetTopologySuite geometry types.

This infrastructure class turns WKT strings into coordinate lists and back. It also strips Z values and combines several shapes into one. Today it imports GeoAPI.Geometries under the alias GeoSharp. Its signatures and locals are typed against the GeoAPI interfaces: RemoveZ takes a GeoSharp.IGeometry, the parsing method reads WKT into an IGeometry and casts to IMultiPolygon, and the helpers that combine shapes collect List<IGeometry>. The polygon builder constructs GeoAPI.Geometries.Coordinate instances, fully qualified, and keeps a List<IPolygon>. Recent NetTopologySuite releases no longer go through GeoAPI. WKTReader.Read, GeometryFactory.CreatePolygon and the rest return and accept the concrete NetTopologySuite.Geometries classes, so these declarations no longer match.

The smallest change is to point the GeoSharp alias at NetTopologySuite.Geometries. Then every I-prefixed name becomes its concrete class: Geometry, MultiPolygon, Polygon. OgcGeometryType also lives in that namespace, so the type checks in the parser keep compiling through the alias unchanged. I could instead drop the alias and import the namespace directly. But the file already uses GeoSharp throughout, and keeping it also avoids ambiguity with other Geometry-like names in this project. So I keep the alias. The two fully qualified GeoAPI.Geometries.Coordinate constructions should go through the alias too, so nothing names GeoAPI any more.

Behaviour should not change. The `as` cast to MultiPolygon still yields null for anything that isn't one. That branch is only reached when OgcGeometryType reports MultiPolygon, so the null case doesn't arise there. Iterating multiPolygon.Geometries with a Geometry loop variable is fine, because the members are Polygon instances. CreatePolygon from a coordinate array still expects a closed ring, and that expectation is unchanged. The Coordinate object initializer setting X and Y should still work on the NetTopologySuite class, but I'll confirm it compiles.

This is one piece of a wider migration. The view models need the same swap: the GeoAPI.Geometries imports become NetTopologySuite.Geometries, and GeometryProvider is fed List<Polygon> or List<Geometry>. The map-initialisation code also changes. GeometryServiceProvider.Instance becomes NtsGeometryServices.Instance, and CoordinateSystemFactory no longer takes an encoding argument. The other GeoAPI usings in that file, for coordinate systems and transformations, have to be removed too. The package references need updating as well. SharpMap's GeometryFromWKT and MapFactory presumably return the new types after the upgrade, but that still needs a look. So do the domain services and anything else outside the client that touches geometry.

For tests, I'd pin down round trips through this class. A single polygon's WKT should parse into one coordinate list, and a multipolygon's into one list per part. Building WKT back from one list should yield a polygon, and from several lists a multipolygon. RemoveZ should drop Z from a 3D input and return an empty result for a null geometry. The combining helpers should still return an empty string for empty input and give the same output as before for overlapping shapes.